Buildings on the port base share their placement and move logic with the ground base, but the overlap checks and the saved positions after a move use the ground base's record of occupied areas. Moving a port building therefore checks against the wrong base's buildings and writes its new spot into the ground base's records. Port buildings should collide with and update only the port base's own occupied areas.

In BuildingLogic, the overlap check loops over GroundBaseLogic.m_unsafeAreas and skips the entry whose key equals m_buildingId. After a valid move it stores the new bounds, left, bottom, right and top, back into that same static dictionary, keyed by m_movePanel.GetMoveBuildingId(). PortBaseBuildingLogic inherits all of this, so a port building is tested against ground-base boxes and corrupts the ground base's map. GridPanelLogic already keeps its own m_unsafeAreas, which it fills with TryAdd when buildings are set. The fix is to read and write through a protected virtual property, UnsafeAreas, that defaults to the ground base dictionary, and have PortBaseBuildingLogic override it with GridPanelLogic.m_unsafeAreas.

I prefer this to threading a dictionary parameter through every call or checking the derived type inside the base class. The virtual property keeps each base's choice in its own subclass. Alongside this, GridPanelLogic needs to call GetBuildings before handing its map to the move panel, handle NewBuilding async updates, and activate a slot when a building fills it. A test should move a port building and check that GroundBaseLogic.m_unsafeAreas stays unchanged while the grid's entry is updated.